Deleting a campaign type that is still used by a campaign is refused, and the admin sees a message that it is associated to a campaign. Yet the campaign type's entry in any campaign-type-related user field is removed anyway. The type stays, but its field option is gone. A failed delete should leave the campaign type and its user field option both intact.

In the campaign type list's delete handler, inside the try block, the code first calls DeleteFieldOptionForCampaignType(campaignType) and only then _bulkEmailService.DeleteCampaignType(id). When the service refuses because a campaign still references the type, the field option has already been deleted. The catch probably shows the "associated to a campaign" message, and the type survives without its option. The fix is to swap the two calls, so the field option is removed only after the campaign type delete has gone through. I could wrap both in a transaction instead, but the service call and the option removal probably don't share one. Reordering is the smallest change that covers the failure case. A leftover option after a successful type delete followed by a failed option delete is the lesser harm.

The test needs a campaign type on a new bulk e-mail type, plus a field of type 25 / content type 12 attached as campaign-type-related through the dialog. That attach should create an option named after the type. It then adds a campaign and clicks Delete. It asserts that the "associated to a campaign" message appears and that exactly one field_option row with the type's name still exists.